Drawing strokes behaves inconsistently. Whether a press or drag counts seems to depend on where the pointer is in screen pixels rather than on what is under it in the world. Strokes drawn after ink runs low, or after a pause, should still each be recorded as their own stroke. When the plane finishes one line, it should keep heading for the start of the next line until it actually reaches that point, rather than having its target jump ahead.

In DrawLineMouse, both the press branch and the drag branch decide whether to record a point by calling circle2D.OverlapPoint(Input.mousePosition). That value is a raw screen-space position. The points that actually get stored come from getPosition(), and the collider is probably in world space. So the exclusion test checks a different point from the one being drawn, and strokes can be dropped or let through depending on screen coordinates. I'll pass getPosition() in the press branch and the already computed p in the drag branch, so the overlap check and the stored point always agree. This is better than converting Input.mousePosition separately, which could drift from whatever getPosition does.

The tests should pin down what a player sees. In the existing ink test, I'll hold the mouse, set ink to 3, then make two drags separated by a wait, and assert that GrandList ends up with three entries. A new test will draw two separated strokes and wait until the last flight point reaches the second stroke's start. After a further second, it checks that the plane is still more than 2 units short of that start while the last point stays at it. The flight-following logic itself still needs a look to confirm it holds that target.